Several enemy, slope and UI scripts use local variable names that are unclear or misleading. Examples are `go` for a collider, `c2`, `t2`, `tt`, `sloperComp`, `targetCol` holding a depth, `aggroBoxCompnt` and `emotionFaceSprite` holding an Image. This makes the attack, slope-depth and targeting logic harder to read and review. The wanted outcome is descriptive, consistent local names across these scripts, with behaviour left exactly as it is.

In the enemy attack step, the loop variable `go` names a Collider2D, not a GameObject. The loop picks the first hitbox whose GameObject is active as `attackHitBox`. `c2` is the ColliderLayerComp of a collision that must match the "player" and "hurtbox" layers. `t2` is the ease-out of `t` that drives the lunge speed from 0.1 to `Enemy.MoveSpeed`. None of these names say what the value is. I'll call them `hitBox`, `otherComp` and `easedT`. The Jose action controller has the same ease-out pattern with `tt`, so it also gets `easedT` to keep the two consistent.

In the slope code, `sloperComp` and `sloperCollider` become `slopeLayerComp` and `slopeCollider`. `targetCol` becomes `targetDepth`, since it holds `depthStart` or `depthEnd`, not a collider. In the Jose move controller, `lookCastCComp` and `aggroBoxCompnt` become `lookColCom` and `aggroColCom`. In the emotion bar, the Image local becomes `emotionFaceImage` and the fill value becomes `emotionAmount`.

This is a pure local rename. I'm not restructuring anything. Logic, ordering, the `< 0.5` snap, the `/ 1f` divide and the layer strings all stay the same, so the change is easy to review. The risks are a missed reference or a new name that shadows an existing one. For example, `easedT` must not clash with the lambda parameter `t` or with other locals, and I'll check each scope for that. A compile plus the existing play behaviour covers it. If there are tests, they should confirm that enemy lunge speed, hitbox selection and slope depth snapping are unchanged.